The Business Central integration plugin no longer builds against the current shared libraries. Several interface names are now defined in more than one imported namespace, the task configuration type has a different constructor, and the client-specific sync classes no longer fit the shared sync service. Registration should compile cleanly again for both the Drara and Renvaria clients, and every service the tasks resolve should still come out of the container. Until this is fixed, the supplier download and sales invoice tasks cannot be built or shipped, which blocks both customers' scheduled runs.

The container setup first adds AutoMapper with the profiles from the plugin's own assembly. That call also carries a placeholder literal in place of a real key. It then builds a TaskConfigBase from the parameters and _dbPluginService. When spAction is supplied, that action alone decides the registrations. Otherwise the code branches on CurrentClient: Drara maps ISyncService to DraraToSyncService, and Renvaria maps ISyncService, ISalesOrdersSyncService and ISalesCreditSyncService to RenvariaSyncService. The shared services come after the branch: INotificationService, IJsonService, the singleton IPcsConfigService and IUriBuilderService, plus the Business Central authorisation and API extensions.

The root cause is that the referenced libraries have moved on. INotificationService and IPcsConfigService are now each declared in more than one namespace that this file imports, so the bare names are ambiguous. I qualify them as Valtatia.PcsService.Common.INotificationService and Valtatia.BusinessCentral.IPcsConfigService/PcsConfigService. I qualify rather than trim the using directives, because other parts of this file probably still need those namespaces. TaskConfigBase now takes only the parameters, so I drop _dbPluginService from that call. Whether the field is still used anywhere else needs a look. I also take the placeholder out of the mapper setup, so only the AddMaps call remains. Several response contract types now live in Valtatia.BusinessCentral.Api.Contracts.Api.Responses, so the API classes and services each gain that using. Callers now use AutofacProvider where they used AutofacProviderService, and the SQL helper calls use the unqualified DbParametersCollection.

For sync, ISyncService should resolve to the shared SyncService for both clients. For Drara, DraraToSyncService is then unused. For Renvaria, I keep RenvariaSyncService on ISalesOrdersSyncService and ISalesCreditSyncService, since those client-specific operations still live there and probably build on the shared SyncService. I update the comment to match. All three stay transient, so each interface still gets its own instance. I could have kept a client-specific class behind ISyncService as well. But the tasks only use the common surface through that interface, and one implementation is less to keep in step.

Some edge cases stay as they are. TaskConfigBase is still built when spAction is given, even though nothing after that uses it. The singletons still live only until the next Initialise disposes the provider, and callers rebuild the container whenever test services are supplied. A client value matching neither branch still gets only the shared registrations, so resolving ISyncService would fail at run time. That behaviour is not changed here.

A test should build the container for each client with no test action. For Drara it should check that ISyncService resolves to SyncService. For Renvaria it should check that ISyncService resolves to SyncService and that ISalesOrdersSyncService and ISalesCreditSyncService resolve to RenvariaSyncService. For both it should check that the qualified INotificationService resolves to BusinessCentralNotificationService and that IPcsConfigService gives the same instance twice. A separate case should confirm that a supplied spAction still replaces the defaults.